The battle map has no test covering two player actions on a gate's pre-war troop list. One is speeding up one's own marching troop with a march-order item. The other is opening an enemy troop's detail. If either breaks, nothing catches it: the wave and arrival label, the item count in the speed-up dialog, the request sent to the server, the confirmation message, or the enemy's name, power, unit count and hero names in the detail view. I want a scenario test covering this whole flow end to end, so that regressions in siege preparation are caught.

The existing tests in BattleMapTests drive the game through Play with a family login and canned server replies. They open city 102 and a gate, then read screen dumps between marks. AGateAtWarShowsItsRoundsAndReplaysOne covers the war phase. The pre-war troop list returned by area.siegeHandler.getGatePreWarData has its own buttons on each AttackCityArmyItem, a speed-up button and a head icon, and no scenario exercises them yet. I am adding one fact that walks both.

For the setup I reuse InFamily(Chief, ...) and patch the login so the player holds two of prop 1006, which is presumably the march order. The canned pre-war data has two entries. Wave 1 is an enemy troop 31 from "玩家二" with power 900 and an arrival time already in the past. Wave 2 is our own troop 41 from "玩家一" with an arrival far enough ahead that the label should read in hours. I also need canned replies for useMarchOrder, just code 200, and getTroopDetail, a single stack of 9 units led by hero 3014. The script uses OpenCity102 and EastGate, then clicks SpeedUpButtonOnClick on item #1, confirms with SpeedUpDialog YesButtonOnClick, and finally clicks HeadIconOnClick on item #0. It marks the screen after each step. I pick items by index because the list orders them by wave.

The assertions are these. At "marching", the arrive label reads "第1波", and some label contains "小时" and ends with "后抵达". I check those loosely because the exact remaining hours depend on the clock. At "orders", the dialog's item label shows "1". I am not sure why it is 1 when the login gives 2; it may be the amount to use rather than the amount held, so that needs a look. The request must be exactly {"troopid":41,"propID":1006,"useNum":1}, which pins the troop id, the prop and the count. At "sped", the common dialog says "行军加速1小时".

For the enemy side, the detail request must carry troopid 31. After it, the scene shows the owner name and power taken from the list entry, not from the detail reply. The army table row 001 shows 9, and hero 3014 resolves to the name "教头" through the hero config. If the number label or the hero name lookup is wired differently than I expect, the paths in the dump will tell me. I use After(run, mark) for every screen check so each check reads the right screen and earlier screens cannot satisfy later assertions.